The example host tests cover the default Hangfire wiring (job parameters, the interceptor filter, the batch state filter), but nothing checks what happens when a consumer registers only the API job runner with its reply types. We want a test asserting that this API-only registration on an otherwise empty service collection contributes only the expected generic API runner implementation, so stray or wrong registrations get caught.

The existing test in ExampleHostTests builds a full host, enqueues a simple job, and asserts that the TypeName parameter and the global filters are in place. That exercises the complete setup, but it says nothing about AddHangfireApiJobRunner used on its own. A consumer calling it directly with their six reply types (Reply, BadRequestReply, RequestErrorReply, LockedReply, NotFoundReply, GenericNotFoundReply) should get registrations whose implementation is the closed HangfireApiBackgroundJobRunner over those same types, and nothing unrelated.

I'll extend the existing fact rather than start a new host. I'll call the extension on a fresh ServiceCollection so no other registration can leak in, then use Assert.All to check that every descriptor's ImplementationType is exactly that closed generic runner. Comparing against the closed type also catches a mix-up in the order of the type arguments. This needs usings for the Extensions and Hangfire.JobRunners namespaces. One caveat: Assert.All passes vacuously on an empty collection, so this only pins down purity. Whether it should also assert that at least one descriptor exists is worth a look.